The static model lists and the on-screen text helper are full of casts that do nothing: integer literals cast to long inside List<long> initialisers, and int or float parameters cast to the type they already have before they go to native calls. Analyzers flag all of them, and the noise hides the casts that do matter, such as enum-to-number and signed-to-unsigned hash conversions. I want these redundant casts gone so the warnings clear and the code reads plainly. Which hashes are listed, how police vehicles are recognised and how text is drawn must all stay exactly as they are.

The police, army, country and winter list helpers build List<long> from literals, and every literal is wrapped in (long). C# already widens these implicitly. 653289389 is an int literal. 3988550982 and 2758042359 are too large for int, so they are typed uint. Both widen to long with their value kept. The PedHash entries are different. An enum has no implicit conversion to long, so (long) PedHash.SWAT01SMY and the Marine casts have to stay. Inside __PRINT_TEXT_ON_SCREEN, scale is already float and r, g, b, a and center are already int. Casting them to their own types changes nothing in what Function.Call receives.

I have to be careful about which casts are not redundant. (int) font stays because Fonts is an enum. The (float) 0 and (float) 1 on the 0x63145D9C883A1A70 call also stay, since without them those literals would go in as ints and the native would get a different argument type. The most delicate one is in __VEHICLE_IS_POLICE_FORCE. Model.Hash is a signed int, and the comment there explains that reading it as uint gives the unsigned hash the lists hold. I keep the (uint) cast and drop only the outer (long). Contains takes a long, and uint to long is a zero-extending implicit widening, so the value passed is the same. If I dropped the (uint) as well, high hashes would sign-extend to negative numbers and stop matching.

The same cleanup runs through neighbouring files. In a status method, ToString() is removed from a Type.Name string, and an unused position local is deleted. The config constructor computes a path it never uses, and the loader creates a Config_Main that is thrown away before deserialisation; both go. While going through the callers of __PRINT_TEXT_ON_SCREEN, I also found one that passes its Y and X coordinates the wrong way round. Its x and y arguments need swapping so the text lands where intended, and that is a real behaviour fix, not a cast cleanup.

A test should pin down that each list still holds the same numeric values, including the ones above int range. It should also check that __VEHICLE_IS_POLICE_FORCE returns true for a vehicle whose signed Model.Hash is negative but whose unsigned form, such as 2758042359, is in the country list. For the text helper, the best I can do is a visual check that font, scale, colour and centring look the same as before.